The `Validate` class in Plugins.AdvancedSearch.Wpf fails to get its parameter value convertor because the unqualified `Utils` name does not resolve to the host's helper that creates it. It should build and use the host's factory again, so the advanced-search filter text parsing can be exercised and tested.

`Validate` reaches the host's convertor in two places. The lazily cached property backed by the `parameterValueConvertorFactory` field calls `Utils.CreateEDMS_ParameterValueConvertorFactory()`. The method wrapping `TryParseRealValue` builds a fresh factory through the same unqualified call. The factory that should answer lives in `EDP.Utils`. A bare `Utils` here probably resolves to another type, or is ambiguous with one, so the call does not bind to the host's helper. I fix this by qualifying both call sites as `EDP.Utils`. That is smaller and clearer than adding a using alias or renaming some other `Utils`. I also don't touch the caching logic.

The field name `parameterValueConvertorFactory` and its static, non-public shape have to stay the same. A reflection-based test sets it to a plain invariant-culture convertor and clears it afterwards. That test should pin down the ranges `TryGetRangeValue` returns for ">= 5", ">5", "<=2.5", "<2.5", "1 - 3", "-2--1", "7" and blank text, including the inclusivity flags. It should also check that "3>=5", ">=" and "1-x" are rejected.